The routine that reads audit data from the Excel sheet stores each cell value in a local named ccNak. The name has nothing to do with what is read: a comment in column 2 in one loop and a reply in column 3 in the other. Give these locals names that match their content so the code is easier to follow and maintain, with no change in behaviour.

The two loops start at row 6 of oWorksheet.UsedRange and pull the cell text into auditlist. The first loop reads column 2 and breaks on the first empty cell, and the comment above it already calls that value the comment. The second loop checks column 2 for emptiness, then reads column 3 through oRange2 and adds that text. Both loops name the value ccNak, which is unclear and says nothing about which column or meaning it holds. That invites confusion between the comment column and the reply column.

I am only renaming the locals: comment in the first loop and reply in the second. The reads, the break conditions and what goes into auditlist stay the same. Both variables are block-local, so nothing outside each loop needs to change. I am deliberately not touching the Excel handling or the workbook close, to keep this a pure rename. Existing tests over the read lists should pass unchanged: same entries, same order, same stop at the first empty column-2 cell.